Several converter methods in the framework adapter build an object, store it in a local variable, and immediately return that variable. Examples are the SiclDevice, Choice and OneOfNCombo conversions. The extra locals add noise and get flagged by code-style analysis. I want these conversions to read more directly, with no change in behaviour, so the adapter code stays clean and consistent.

Today `ToFwType` for `IFwSiclDeviceAdapter` builds a `SiclDevice` with an object initializer, assigns it to `fwSiclDevice`, and returns that local. The `IFwChoiceAdapter` overload does the same with `fwChoice`. The `IFwOneOfNComboAdapter` overload assigns to `result` and has a blank line before the return. None of these locals is read or changed between creation and return, so they are pure ceremony. The fix is to return the initializer expression directly. I don't want to restructure further, for example by collapsing the LINQ projection in the combo converter into the initializer. That projection is a separate step, and keeping it as is limits the change to the redundant-local pattern.

Order of evaluation stays the same. The initializer assigns the same properties from the same adapter members, including `EnumConverters.ToFwType` for `ConnectionMethod`. In the combo case, `fwChoices.ToArray()` is still evaluated when the object is built. Whatever guard runs before the projection in that method stays as it is. Other files in the adapter probably have the same assign-then-return shape and deserve the same treatment, but each needs a look to confirm the local really is unused. Behaviour should be identical, so existing conversion tests should still pass. A test worth keeping pins that every property, including the converted `ConnectionMethod` and the `Choices` array contents, round-trips correctly.